Test cleanup leaves auxiliary master records behind. A test that inserts an auxiliary in order to check that the auxiliary balance report shows its name leaves that row in the database. Later runs then hit duplicates or stale names. Cleanup should remove these rows along with the other per-company test data.

Limpiar disposes the open views and then walks a list of "table:column" pairs, deleting every row where that column equals Cia. The list covers accounts, the Con05 tables, balances and vouchers, but not Con06i, the auxiliary master. The balance test now inserts into Con06i so that Ch1111c can show the account plus auxiliary name ("CAJA / AUXILIAR PRUEBA"). Without cleanup, the test's insert would probably collide on a rerun or leak into other tests.

Con06i has no separate company column in that insert. The test fills C06Ide with @p0, the company value, so the natural key for cleanup is C06Ide. I add "Con06i:C06Ide" to the same array rather than writing a separate DELETE, which keeps the one generic loop. I should check whether any other test inserts into Con06i with a C06Ide other than Cia, because those rows would still survive. The test itself should pin the joined name in the Ch1111c row and pass when run repeatedly.